Deleting entries whose type has no audit data does not work. They vanish from the list, but nothing is deleted in the database, so they come back on the next load. Entries that carry audit data are already soft-deleted correctly. Entries without audit data should be physically removed as rows. A failed delete should offer retry or cancel, as a failed save does, and the entry should stay in the list if it was not deleted.

The delete loop marks an item as deleted through `TechDaten.DeletedNow()` only when it implements `ISupportTechDaten`. Every item, with or without audit data, then goes to `UpdateItemAsync`, and the item leaves `Items` when that returns true. For an item without `TechDaten`, nothing marks it as deleted, so the update probably just saves an unchanged entity. The item drops out of the list while its row stays in the database. The fix is an explicit `else` branch that removes the entity row and then `continue`s, so the update path is skipped for these items.

For the removal I want a dedicated async method modelled on `UpdateItemAsync`. It opens a fresh data context from `ConnectionManager`, loads the entity with `GetSingleAsync`, removes it through `GetObjectSet`, saves, and logs. On an exception it shows a Retry/Cancel message and loops while the user picks Retry. It returns false on cancel, so the item stays in `Items` and the remaining items are still processed. Tests should check three things. A deleted item without audit data has its row gone and has left the list. A failure followed by cancel keeps it in the list. Items with audit data are still updated rather than removed.